The report import jobs cache their LINQ selector delegates in static fields, and those fields have vague or misleading names. The structure job stores its building id and name selectors in fields called siteIdSelector and siteLabelSelector. It also puts a building's id into a field named expectedTypeId and passes it through a setter named after a "type". The steel and report jobs have the same problems. The names should say which entity and which property each field holds. Then readers will stop mistaking a building or steel id for a type id, and the jobs will share one clear vocabulary.

The structure job reads the structure list from the results. It builds a Func<VelbeFenYapi, int> from GetStructureId and caches it in a static field the first time it is needed. It then collects the distinct ids into structureIds and loops over them. For each id it creates a BuildingIdFilter and stores the id in that filter's expectedTypeId. If NullableDateHasValueChecker accepts the user's last date, it swaps in the filter's Matches predicate and selects distinct names through a second cached selector built from GetStructureName. It then issues the deletes, in batches when the name list is long and as a single request otherwise. Both paths pass filter.expectedTypeId through StructureFilterTypeSetter.

The behaviour is fine. The naming is the problem. The cached fields are named siteIdSelector and siteLabelSelector, but they select a VelbeFenYapi's id and name. The value held in expectedTypeId is a structure id taken straight from GetStructureId, not a type id. The shared static block makes this worse, because every job's selectors sit side by side there. Names like idSelector, nameSelector and cachedIdSelector don't say which entity they belong to, and the converters are named inconsistently, some "Selector" and some "Converter".

I'll rename each field to the pattern entity plus property plus Selector or Converter. In this job that gives buildingIdSelector and buildingNameSelector, matching the BuildingIdFilter and BuildingStore names already here. The filter's field becomes expectedId in BuildingIdFilter, and probably also in ReportIdFilter and SteelMatcher, so the report and steel jobs stay consistent. StructureFilterTypeSetter becomes StructureFilterIdSetter. I considered adding explanatory comments instead, but the wrong word is in the identifier itself, so renaming is the honest fix. The renames must reach every reference to a field or setter. That includes the static declarations, the steel and report jobs, the remaining batch branch in the steel job, and the definitions of the filter classes and the setter, which I still need to check. Any reflection or serialization that uses these names by string would also need a look.

I change no logic. The null-check caching, the Distinct calls, the loop bounds from IntArrayLengthReader, the batch split, and the user id set through StructureFilterUserSetter all stay exactly as they are. The main check is that the project compiles with no leftover old names. A regression test should pin down behaviour. Given structures with duplicate ids, it should confirm one pass per distinct id. It should check that the delete parameter carries that id and the user's id. It should check that names fall back to TagList.Tags when the date check fails. It should also confirm that the cached delegate is reused across runs.